When a player finishes a mission with a very large previous XP total, the mission complete screen's XP bar animation never finishes. The continue button never appears and the player is stuck. The screen should finish its XP animation in reasonable time and show the continue button, without errors.

MissionCompleteScreen.Show takes several numeric arguments. One of them is probably the player's previous XP. When that value is large, as with 100000, the XP bar sequence appears never to end, so _continueButton is never activated. My guess is that the bar fill advances level by level or in small steps from the previous XP. With a huge starting value it either spins through many iterations or never meets its end condition. I still need to read the animation coroutine to confirm which. The fix belongs there. The bar should work out its end state from the totals, jumping or clamping instead of stepping through every increment, and it must always reach the point where the continue button turns on.

The test should use a real selected level and a UIRoot parent. It needs the audio sources, the UIWidget on _xpBackgroundBar and a UILabel for the animated _reward text, so the screen runs without missing-component errors. It then calls Show with previous XP 100000 and asserts that _continueButton becomes active within 5 seconds and that Runner.Errors stays empty.